When an exception report is built, the Slack message is prepared but never sent. Nothing reaches the configured channel, so developers get no notice of errors. Reports should be posted to the configured Slack channel, honoring debug mode. Separately, the `Ping` reference in the development-only network check should resolve unambiguously.

In the reporting method, the code calls SaveDataToLuigi with an out SlackMessageData and copies exceptionMessage onto it, and then the method ends. The message data is assembled and then dropped. The fix is to hand it to SendSlackMessage as a SlackLogMessage, with channel set to slackChannel and text set to messageData.FormattedMessage, and to pass debugMode through. I send after exceptionMessage is assigned so the formatted text includes it. SaveDataToLuigi returns a bool that the method ignores. I don't gate the send on that result, because messageData should still be populated. That is guaranteed, since an out parameter is assigned on every return path.

In TestNetworkAvailability, a bare `Ping` probably clashes with another type of the same name visible in this namespace. I fully qualify it as System.Net.NetworkInformation.Ping rather than renaming anything. A test should confirm that one report produces one message, sent to slackChannel, whose text contains the exception message.